The HTML configuration has nowhere to record whether WebP images should be generated or which folder they come from. The view model needs those settings to decide whether a WebP conversion request can go ahead, and otherwise to tell the user what to fix.

Right now HtmlConfig is an ObservableObject that holds grouped settings such as FlyoutSizes and a selectedColorTheme string. Nothing in it describes WebP generation. The view model's upcoming ConvertToWebp command reads CurrentHtml.WebpOptions. It checks CreateWebP first, then whether a source path exists, and shows a message box for each failure. So the config needs a sub-object with exactly those members.

I'm following the existing FlyoutSizes pattern: an [ObservableProperty] field initialised with new(), so WebpOptions is non-null on a freshly built config. The view model still keeps its null guard. WebpOptions itself is a plain class with auto-properties. Its SourcePath defaults to string.Empty, and HasSourcePath is computed with string.IsNullOrEmpty, so a null or empty path both count as missing. Because the class doesn't raise change notifications, any UI binding to CreateWebP or SourcePath probably won't refresh on programmatic changes. That needs a look, and so does whether saving and loading the config picks up the new member. A test should check that a new HtmlConfig has a non-null WebpOptions with CreateWebP false and HasSourcePath false, and that HasSourcePath becomes true once SourcePath is set.